Three helper methods in this common base class return wrong results. EncryStringByMD5 ignores the caller's chosen encoding and always hashes as UTF-8. The app-setting add helper always reports failure. The table-add helper reports failure even when the table is added. Callers need accurate hashes and success flags.

Right now EncryStringByMD5 takes an EncodeMode argument but passes EncodeMode.UTF8Code to m_SecuritySvc, so any other encoding the caller picks is quietly ignored and the digest can differ from what they expect. The app-setting wrapper sets bl to false, calls ConfigurationManagerHelper.AddAppSetNode, throws away its result and returns false. The table-add method calls base.Tables.Add inside a try but never sets tmpResult, so it probably stays at its initial value. That looks like false, given the catch branch treats failure as the other path, but I should check.

The fixes are small. I forward p_EncodeMode. I assign AddAppSetNode's return to bl, assuming it returns bool, which I'll confirm. I set tmpResult = true right after Tables.Add succeeds, so an exception skips the assignment and still returns the failure value.

Tests should check three things. Hashing the same non-ASCII input with two encodings should give different digests. A successful config add should return true. Adding a valid table should return true, while adding null or a table owned by another DataSet should not.